The credits screen and the other menu screens build their fading colours by passing TransitionAlpha straight into the Color constructor. With the current framework this does not clearly pick the 0–255 integer-channel constructor. Titles and credit text should compile and fade with the screen in their intended colours.

In the credits screen's Draw, both the white text colour and the pink title colour (250, 100, 110) get TransitionAlpha as the fourth argument, while the first three channels are integer literals. Whether that call lands on the integer overload depends on TransitionAlpha's type. If it ends up on a float overload instead, every channel would be read on a 0–1 scale and the colours would come out wrong. The new screens already treat TransitionAlpha as 0–255, either by dividing by 255f or by casting it. Casting it to int makes every argument an int, so the call goes to Color(int, int, int, int) without doubt.

I prefer the cast over switching to Color.White * (TransitionAlpha / 255f). The cast keeps the existing pink title and the separate alpha exactly as written. The same call appears on the other menu screens, the high-score list and the popup text, so they all need the same fix. A test should check that the title colour keeps its RGB values and that its alpha equals TransitionAlpha throughout the transition.